The head-icon and frame picker mediator uses vague names that hide what its data is. The field holding the units currently shown in the scrolling grid is just called `list`. The computed grid position in the item-binding callback is `num`, and the attribute panel also has a `num` and a generic `gameObject` local. Anyone reading the toggle switching, sorting or wrap-content binding has to trace each one back to learn what it holds. I want these renamed to say what they contain, with no change in behaviour, so the paging and binding logic is easier to follow and review.

The mediator keeps one field, `list`, which holds the PlayerHeadUnit entries currently displayed. It gets filled from `data.GetHeadAllList()` when the view opens and reassigned in the toggle switch from one of the `GetHeadList` or `GetHeadFrameList` calls. It gets sorted with `PlayerHeadSort` after server events, cleared on close, and read whenever `HeadIconWarp.minIndex` is recomputed as the negative of ceil(count × 0.25) minus one. It is also indexed in `ActOne` and in the wrap-content item callback. The name says nothing about what the list holds, and that matters because the class also keeps `attItemList`, `attributeList` and `itemDic`. With that many collections around, a bare `list` is easy to mix up with the others. I'll call it `headUnits`, because every assignment gives it PlayerHeadUnit entries, both heads and frames.

In the item callback, `num` is the flat position worked out from the row and column: the absolute value of realIndex × 4 plus wrapIndex % 4. It is then compared against the count and used to index the list. `headIndex` says that directly, and it fits next to the existing comment about mapping a row and column to a list position.

In the attribute panel, the local `num` is the number of HSTAttItem widgets still needed, attributeList.Count minus attItemList.Count. That subtraction only runs inside the guard that attItemList is shorter, so the value is always positive. `missingCount` describes it. The loop's `gameObject` local is the freshly added attribute row. Naming a local `gameObject` also reads like a reference to a component's own gameObject, even though this class is a mediator. `attItemGo` avoids that confusion.

I considered extracting the repeated minIndex expression into a helper, since it appears in about half a dozen places. That would be a structural change, though, and this task is only about naming. I'll keep the formula byte-for-byte identical at each call site and only swap the identifier. No conditions, bounds or call orders change. The `>=` check that hides pooled items past the end stays as it is. The `Count > 0` guard in `ActOne` stays. The close path still clears the list after itemDic and before attItemList.

The field is private, so there should be no outside readers. Still, I want to search the rest of the class for any remaining `list` reference outside the parts I'm editing, so nothing is left half-renamed. If an old reference survived, the build would fail, so compiling is the first check. The `num` and `gameObject` locals are scoped to their methods, which keeps those renames contained. I should also make sure a local called `headIndex` doesn't collide with anything else in the callback.

There's little behaviour to test because nothing behaves differently. A quick regression pass is still sensible. Open the picker with a list of ten units, which should give minIndex -2 and three rows with the last one partly hidden. Then cycle through every head and frame toggle, trigger a sort through a server update, and select a unit with more attributes than the pool has widgets, to confirm new attribute rows are still added.